The RingManager BO utility classes still reach into ProduktManager's BL layer (BL.Helper, BL.LS) just to get the half-set type constant. This tangles the layers and blocks building and testing RingManager logic on its own. The dependency should go away, and half-set counting must behave exactly as before.

Right now the pair-counting code checks `details.OrgData.FKTyp == (int)LSSTyp.Halbsatz` to spot half sets. For that one enum it pulls in `obverel.brilator.ProduktManager.BL.LS` and also `BL.Helper`. Half sets count the stored `AnzahlHaelften`, and every other type counts one pair per number in `LSSetNumbers`. I want to drop the BL using directives and compare against `LagerschalenSatzTyp.Half` instead, which probably lives closer to the DAL/BO side. Before swapping, I need to confirm that `Half` has the same integer value as `LSSTyp.Halbsatz`. FKTyp is a stored foreign key, so a mismatch would quietly send half sets down the one-pair-per-number branch. Keeping the enum-with-cast style is preferable to hardcoding a literal, because the intent stays readable.

Other files in this cleanup drop similar stray usings, such as `BL.Helper` in a GUI form, the Components DAL imports, and `DAL.Utils`. I still need to check that each one really is unused. A regression test should pin a half set with `AnzahlHaelften == 1` and a non-half set with several numbers.